When a gamepad is plugged in or unplugged, the listener's add and remove handlers can run on a background thread. They then touch the gamepad list and logging from outside the timer's thread, which risks races or cross-thread failures. Connect and disconnect handling should be reliable no matter which thread raises the event.

OnGamepadAdded and OnGamepadRemoved are wired to gamepad events, and those are probably raised from a system thread rather than the UI dispatcher. The handlers change _gamepads, through AddGamepad or removal by reference, and write to _logToFile. Meanwhile the DispatcherTimer _timer probably polls the same collection on its own dispatcher. An arrival or removal can land in the middle of a tick and mutate the list while it is being enumerated. If any UI is touched downstream, it would also throw.

The code already has _timer, so its Dispatcher is the natural owner thread. I don't want to lock every access to _gamepads. Instead, each handler checks CheckAccess. If it is off-thread, it re-posts itself with BeginInvoke and returns. BeginInvoke rather than Invoke avoids blocking the event source and avoids deadlock if the dispatcher is waiting. An add and a remove queued for the same pad still run in order, because the same dispatcher handles both. A test should raise the add and remove events from a worker thread and confirm the count changes only on the dispatcher thread.